The professional-worker listing in GetTrabajadoresProfesionales gets each company's original id through a separate helper. The original id is already on each EmpresaLaboralListadoDto. The listing should take it straight from the DTO, so the invoices it filters by company and date range still match.

Right now GetTrabajadoresProfesionales builds its list of company ids by mapping each EmpresaLaboralListadoDto through GetIdEmpresaOriginal. It then loads FacturaProfesional records whose Empresa.Id is in that list and whose FechaLiquidacion falls between SelectedFechaInicio and SelectedFechaFin, both ends inclusive. The DTO itself exposes IdEmpresaOriginal, so I read that property directly and drop the indirection through the helper. The repository query and the date filter stay exactly as they are.

Other files around this one are picking up new using directives for Empresas interfaces and Profesionales DTOs. Whether GetIdEmpresaOriginal still has callers after this, or can be removed, still needs a look. I should also check how IdEmpresaOriginal is populated, because a DTO with no original id would quietly match no invoices. A test should pin down that, given DTOs with known IdEmpresaOriginal values, only invoices from those companies within the inclusive date range are returned.